When two item lists are compared, an item that differs in several columns gets ">>" added once per differing column, giving ">>>>>>Name". Comparing the same lists again stacks even more markers. Each differing item should show a single ">>" prefix, however many columns differ and however many times the comparison runs.

The comparison loop goes through each ListViewItem in BaseItems and checks every subitem's Text against the matching subitem in slic.BaseItems. If they differ, or the lookup throws (for example, the other item has fewer subitems or the other list is shorter), it prepends ">>" to BaseItems[i].Text at once, inside the inner loop. So each mismatching column adds its own prefix. Also, the item's own Text is usually subitem 0, so after the first prefix the later comparison of that column sees a changed value. Nothing stops a second comparison pass from adding more.

I'll record a per-item differs flag inside the inner loop and apply the prefix once after the loop, only if the text does not already start with ">>". Breaking out early would stop the repeats within one pass but not across passes, so the StartsWith guard is still needed. A test should check that one ">>" appears for several mismatches, for an index-out-of-range mismatch, and after running the comparison twice, and that matching items stay unchanged.